The demo page's diagnostic wrappers for the line-timing and edit-memory checks still call the old "…CoreAsync" routines. Those routines are being renamed, so the wrappers must call them by their new names, or the page will not build. Behaviour must not change.

Right now LineTimingCheckAsync calls LineTimingCheckCoreAsync and EditMemCheckAsync calls EditMemCheckCoreAsync. Each call sits in a try block. A catch logs the exception with the "[LineTiming]" or "[EditMem]" prefix, and the end marker is logged afterwards either way. The bodies those wrappers call are getting new names, probably in another part of the partial DemoPage class: DemoLineTimingAsync and RunEditMemoryCheckAsync. The scenes UI wrapper in the other file changes the same way, from ScenesUiCheckCoreAsync to RunScenesUiCheckAsync. So these call sites must follow, or the class stops compiling.

I only change the method each wrapper awaits. The try/catch, the log prefixes and the Japanese end-marker strings stay exactly as they are. I still need to check that the renamed methods exist with matching signatures, meaning parameterless and returning Task. I also need to search for any other callers of the old "…CoreAsync" names. A build is the main check. A quick run should confirm that the end marker is still logged after an exception.